In the exported Excel sheet, the labels in column 0 don't match the data beside them. Rows two to five read "Unit", "Maximum", "Description" and "Index (?)", but the data in those rows is Index, Minimum, Maximum and Description. Anyone reading the export gets the wrong meaning for each row. The labels need to name what each row actually holds.

When the header column is created, the export writes labels into row2 through row5 at column index cells. The per-column loop over iaData.Rows fills the first row with Parameter and the second with Index. Minimum and Maximum go in the third and fourth rows, and Description goes in the fifth. The existing comment in that loop admits the rows "do not always match the labels written in column 0". So the header labels are simply stale. "Unit" doesn't correspond to any field written there, and "Index (?)" shows someone wasn't sure where Index ended up.

I could reorder the data writes to fit the old labels. But there is no Unit value being written, and the data order Parameter, Index, Minimum, Maximum, Description reads naturally. Changing only the label strings is the smaller, lower-risk fix. I'll leave the first-row label and the cell style cs alone. I'll also update the comment so it states that the rows now sit under matching labels. It's worth checking whether anything reads these label strings back, such as an import routine that looks for "Unit". A test should open the generated sheet and check that column 0 of rows two to five reads Index, Minimum, Maximum, Description, and that a sample column's values line up with those labels.